Writing a register value above 32767, such as a 40000 soak time, fails with an overflow exception and does not reach the device. Writing an item whose type is none of the three register kinds writes nothing yet reports success. Both cases should behave honestly: large values written as-is, unknown types reported as an error.

Right now the write path runs ValueToWrite through Convert.ToInt16 and then casts to ushort. So -1 goes out as 0xFFFF, but anything outside -32768 to 32767 throws OverflowException before the bus is touched. That rules out legitimate unsigned register values like 40000. I'll convert with Convert.ToInt32 instead and take the low 16 bits in an unchecked cast to ushort. That keeps -1 as 0xFFFF, sends 40000 unchanged, and keeps Convert's rounding of fractions. Values beyond the 32-bit range would still throw, which seems acceptable. Clamping is an option, but it would quietly change values that today are simply wrapped.

The default branch of the type switch currently just breaks, so r stays successful. I'll have it set ExtraDetails to "Database", an ErrorMessage naming the Modbus address with "Datatype of parameter is not defined!", and Success = false. That matches how the read side probably reports errors. The caller should show this failure in the progress dialog, and that probably needs a look there. Tests should check that 40000 round-trips through a write, and that an item with an undefined type produces the address-tagged error.